A project command crashes with a null reference exception in two cases. The first is when its can-execute state is queried before the browse page's view model exists. The second is when the selected browser item has no matching info record. In both cases the command should stay quietly unavailable or do nothing, and the application should not crash.

On every can-execute query the command detaches its previous handler and attaches a new one to MainWindowViewModel.GetInstance().BrowsePageViewModel.SelectedItems.CollectionChanged. It assumes BrowsePageViewModel is already set. When the command is queried early, before the browse page has been created, both the detach and the attach dereference null. I guard both on BrowsePageViewModel being non-null. The handler object is still created, so a later query after the page exists will attach it normally. One edge case is left. If browseEvent is non-null but the view model has gone null, the old delegate reference is kept rather than cleared, and is then overwritten.

Separately, context.BrowserItems.FindInfo can probably return null for an item that has no info record. The code reads info.IsFolderInfo directly, so it would throw. I treat a null info the same as a folder and return early. Tests should cover the query with no browse page present, and a selected item that FindInfo cannot resolve.